MaskHelper.UnMask throws instead of returning null when a logger is configured and the input is shorter than three characters. It should reject short or garbage input the same way it already rejects other non-masked text, so callers see null rather than an exception.

The entry debug message in UnMask logs the first characters of the argument with itemToUnMask.Substring(0, 3). That call sits before the try block, so a two-character string throws ArgumentOutOfRangeException straight to the caller. The existing test never caught this because it builds MaskHelper with a null logger, and the null-conditional _logger?.Debug then skips evaluating its argument entirely. I will clamp the length with Math.Min(3, itemToUnMask.Length) and use ?. on the string, so a null argument doesn't throw from the log line either. I prefer this to moving the log call into the try, because the message belongs at method entry and should not depend on what the catch does.

The test has to use a real logger, an NLogLogger with a LoggerValidator, or it proves nothing. It should keep the mask round-trip and "plain text" checks and add that UnMask("ab") returns null. That null probably comes from the Base64 decode failing inside the try.